The tester misbehaves in several failure paths. When the operator cancels and the form is closed, the test loop keeps running: it turns the supply on and opens MODBUS on a closing form. Baud rates above 32767, such as 115200, fail when the master port is opened. After an exception the power supply outputs can be left on. Label printing crashes when no firmware name is set. A failed MODBUS read can still lead to a register write. The tester should stop cleanly, leave the hardware in a safe state, and not write bad register values.

In the main test loop there are two places where, if the operator declines to continue, the code calls this.Close() and then carries on. Close does not leave the loop. The next statements switch CH1 of RIGOLDP832A on, sleep, open MODBUS and write to the board, all while the form is closing. A break right after each Close ends the loop there. Separately, the baud rate from the "MasterBaudrate" setting goes through Convert.ToInt16. That overflows for common rates like 57600 or 115200, so it needs Convert.ToInt32. I should check that MODBUS.Open accepts an int in that position.

The outer catch only writes to the log. If anything throws after CH1 is switched on, the DUT stays powered. In the catch I want to switch CH1 and CH2 off and clear register 10 with ModbusMaskWriteFunction(1, 10, 65535, 0), the same call the normal path makes after opening the port. This cleanup can fail too, because the instrument or port may be the cause of the original exception. So it goes in its own try, and any second exception is logged instead of thrown. For the label, FWNAME can be null when no firmware was picked. Coalescing it to an empty string keeps the artwork text as just the prefix space instead of throwing.

In ModbusMaskWriteFunction, a read error is only logged today. The code then goes on to SendFc16 with values that were probably built from the failed read. For a partial mask that can overwrite bits that should be kept. With mask 65535 the whole register is replaced, so the read value does not matter and the write can go ahead. That matters for the cleanup call above. So I return early only when mask != 65535. A test should cover these cases: cancelling at both prompts ends the loop without turning on CH1; a 115200 setting opens the port; an exception turns the outputs off; a null FWNAME prints a label; and a read error with a partial mask sends no write.